The data-access code in the Check_In project has grown clutter. It assigns results to throwaway locals that are returned straight away, and uses vague names such as foo, list2 and ztmp-prefixed temporaries. The cleanup should leave query behaviour unchanged while making the code easier to read and review.

In this file, getAttendeeLastScan awaits conn.FindAsync<Scans> on the parsed Guid, and CheckforDuplicates awaits a Table<Scans> query on CLID and MEID. Each stores the result in a local called results and returns it on the next line. That local adds nothing. Returning the awaited expression directly gives the same value, with the same Guid parsing and the same exceptions, so behaviour stays identical. I keep the await rather than returning the task unawaited so that the async method and its exception semantics do not change.

The same pattern runs through other files. getRegister, the badge count and the attendee list loading use similar pass-through locals. There are also names such as foo, list2, ztmpBadgeTypeID and tmpMBTMEID, and a dead foo count in the registration import. I tidy those together. A test should confirm that CheckforDuplicates still matches on both badge code and MEID, and that an invalid ID string still throws.